The log parser's constructor and field are named `processFilePath`, but the value is used as the MTGA installation root: the code builds `MTGA_Data/Logs/...` paths under it. The misleading name suggests that a path to the executable is expected. Callers and readers need a name that says an install folder goes in, and behaviour must stay the same.

`LogParser` stores the constructor argument in `processFilePath` and uses it only as the base for `Path.Combine`. It first joins "MTGA_Data", "Logs", "Logs", and falls back to "MTGA_Data", "Logs", "Issue Report" when that folder does not exist. Combining subfolders onto it only makes sense if the value is a directory, the game's install folder, not the path of the running process's file. The name invites a caller to pass the executable path, which would produce a wrong logs path. I am renaming the field and the constructor parameter to `installFolder` and updating both `Path.Combine` calls.

This is a pure rename inside the class, so the folder lookup and fallback behave exactly as before. Callers pass the argument by position, probably, so they still compile, but I should check whether any caller builds the value from the process's main module file name rather than its directory. If one does, that is a separate bug. No new test is strictly needed, though a test that the logs folder resolves under a given install root would cover it.